The save/load menu test only gets the butler's timer running because the hall scene's action happens to start it, so the test rests on scene content. It also never checks that running the timer order again after a load leaves one timer. The test should start the timer itself and pin that case.

Right now the test plays AddObj(31), Set(7,false), Add(43,0) and LoadScene(11,1), counting on the hall's action to start timer 37. After saving and loading it asserts one timer named "37" with a remaining value below 7.5. The claim "the hall's action does not start a second one" only holds if loading really runs the hall's action again, which the test never forces. If the hall stops starting the timer, the test breaks for a reason unrelated to saving.

I'll add Timer(37,8) to the played orders before the hall loads, so the saved timer is there whatever the scene does. After the load I'll call Data.MGS.interpreter.RunOrder("Timer(37,8)") directly, then keep the existing asserts. That pins the real guarantee: a repeated Timer order for a running name adds no second entry (length stays 1) and does not reset it (the value stays under 7.5, not back at 8). The comments have to match this.